The "Tech Demo 3" title toast in the starship-battle intro scene doesn't display reliably. It should appear on that scene's own canvas and get shown on time, so anyone opening tech demo 3 sees the title card before the cutscene plays.

Right now TechDemo3IntroSceneLogic.Start calls ToastMessage.Show with the title and the "Starship battle" subtitle, and nothing else. No canvas is named. The intro scene is only a camera rig, a canvas, a GUI configuration and the intro logic, with no EntityManagers. So whatever canvas Show falls back to by default is probably missing here. I also suspect queued toasts only get shown when someone drives the queue, and in this scene nobody does.

I'll add a public Canvas field, which the scene setup fills with its own "Canvas" object, and pass it to Show through targetCanvas. Then Update calls ToastMessage.ProcessQueue every frame, after the existing ending check. That keeps the behaviour inside this scene rather than making ToastMessage hunt for a canvas. A test should load the intro and check that the toast text "Tech Demo 3" / "Starship battle" shows up on that canvas.